SDO reads and writes on a slave take their mailbox sync-manager addresses and sizes from the device template's ESI defaults instead of the slave's actual configuration. A coupler with no mailbox sync managers should get a clean service error from the runtime, not a lookup failure.

Right now GetESISyncManager uses Array.Find to look up the MBoxOut or MBoxIn entry in m_template.ESIDevice.Sm and parses its StartAddress and DefaultSize. This has two problems. If the user changes the sync manager's start or length, ReadSDO_Array and WriteSDO_Array still send the ESI defaults. And for a device whose ESI has no mailbox SM, such as a coupler, Find returns null and the code dereferences it. I want to read from m_syncManagers by ECATSyncManType instead. When the slave has no matching sync manager, I pass 0 for both register and size and let the master reject the request. I don't throw in the config layer, so the error comes from the same path as any other runtime failure.

Both SDO methods need the new helper, and its doc comment should explain the 0/0 convention. The test should call WriteSDO_Array on the coupler and check that it reports MasterError_ResServiceError. The existing round-trip checks on the real slave still need to pass, which shows that the configured addresses reach the master.